The catch screen only checks that a details button exists. Tapping it should actually show where the catch's points come from: level, buffs, gear, perks, combo and luck, with the total. Players should see how a buff changed their reward, and a test should prove the breakdown appears.

Today the coin-buff test stops at asserting that Program.Find("detailsButton") is non-null. That passes even if tapping the button shows nothing. I'm adding a tooltip bound to the catch's FishingDetailsModel. It writes each points field into its own text and shows the luck line only when IsLuckActive is set. The test then has to follow the real flow. The details open only after the outcome animation ends, so the test taps "blende" to skip it, runs a frame budget, taps "detailsButton", runs again, and reads the shown text of "totalText".

I assert the displayed total equals minigame.BasePoints as a string. That ties what the player sees to the model the test already checks against Details.TotalPoints, rather than only checking that the button exists. The per-line fields and the hiding of the luck line aren't pinned here, so a separate test probably should cover them. I also need to check that the outcome window wires the tooltip to the button, and that the blende tap really skips the animation.